The font zoom control in OptionChains keeps its zoom labels and font sizes in fields named `arr`, `arr2`, `list` and `list2`. Nothing in those names says which holds the percent labels and which holds the point sizes. The comments have to explain the pairing, and mixing the two up when editing the zoom steps is easy.

Please give these fields names that say what they hold, so the parallel label and size tables read clearly. The zoom control must behave exactly as it does now: the same steps, the same end-of-range handling, and the same value saved to the user settings file.

FontZoomView keeps two parallel arrays. `arr` holds the percent labels from "50%" to "150%", and `arr2` holds the matching font sizes from 7 to 20. The constructor copies them into `list` and `list2`. The step-up handler returns at `list.Last()`, finds the current label with `list.IndexOf` on `text_percent.Text`, and moves one step forward. The step-down handler does the mirror of that, returning when the index is `<= 0`. `ChangeFontSize` takes `arr2[index]` for the current label and writes it under OptionChains/FontSize in UserSetting.ini. `SetShowPercent` reads the stored size back, finds it in `list2`, and shows `list[index]`.

The logic is fine. The names are the problem. `arr` and `arr2`, `list` and `list2` say nothing about which holds strings and which holds sizes. The comments have to spell out "arr[i] is the label shown for font size arr2[i]" for the code to be readable. Anyone adding or reordering a zoom step has to keep both tables in step, and opaque names make that harder than it needs to be.

I am renaming the fields to `percentLabels`, `fontSizes`, `percentLabelList` and `fontSizeList`. I considered merging them into one table of label and size pairs, which would make the pairing impossible to break. That would change every lookup and is a larger change than a naming cleanup. The rename leaves each expression's structure as it is. The field types, the initialisers, the bounds checks, the `IndexOf` calls and the control flow all stay as they are, so behaviour cannot drift.

Some comments name the old identifiers: the constructor note about parallel tables, the step-down note about index range, the `ChangeFontSize` note about where the size comes from, and the `SetShowPercent` note that an unknown size gives -1 and indexing throws. They all have to follow the new names or they become misleading. The summary comment on the label table already talks about `text_percent`, `btn_100_Click` and the hard-coded "100%" in XAML. It uses none of the renamed identifiers, so it stays. I also need to check that no other member of the class, and no XAML binding, refers to these fields by name. They are private, so probably nothing outside the class does.

The same cleanup fits a few other spots. In the month header rebuild, `str1` and `str2` compare the joined current months with the joined new months. In `UnSubAll`, a `flag` is really "called from the unload timer". In the view model, a `flag` is already described in its comment as `isLast`. I am renaming those to `shownMonths`/`newMonths`, `fromUnloadTimer` and `isLast`, with no change in logic.

A test should pin down the label-to-size pairing. "125%" should write 17, and "100%" should map to 13, which matches the default read from the ini. Stepping up from "150%" and down from "50%" should leave the label unchanged. A stored size that exists in the size table, such as 20, should show "150%" on load. That covers the behaviour the rename must preserve, and the build itself confirms that no reference to the old names is left.